The scripted tutorial walkthrough stops right after the first berry tap. The game is left mid-tutorial, so tests cannot rely on it to reach the title, the menus or any scene after it. The walkthrough should run through the tutorial's end, where a tap on the title starts play with the login bonus up and the menu enabled.

Player.ThroughTutorial currently ends with "wait 450", one "tap Buttons/Button_Berry" and "wait 3". In fact the battle drops eight owned supporters and then the rival leader. So the tutorial still has dialogs, a Next button, a return to the title and a tap to start, and the script covers none of them. I'll extend the array with eight berry taps, closing the rival leader's information panel, the remaining tutorial fades, Button_Next, the bare "tap" on the title, and then the OK on the login bonus, notice, deal and buddy popups. That way every later test (the Character and dance hall ones) starts from a playable menu.

The test should pin down the tail of the tutorial. It takes the path up to the last bare "tap". After that, the scene sequence must end Tutorial, Title, SelectStage. The title screen must show Button_transfer, the login bonus OK button must appear, and menu button 03 must be listed. Because the test finds the tap with LastIndexOf, it stays valid if steps are added earlier in the walkthrough.